Screens that hide grid columns in their constructor, such as an internal "id" column, set `Visible = False` right after binding. Under Mono those columns reappear once the form is shown. Hidden columns should stay hidden after the grid is first displayed, and the other columns should stay visible.

Today `Tabla` is just a `DataGridView` with nothing added. The screens bind a `DataTable` and then hide columns before the form is shown. Mono probably regenerates the auto-generated bound columns when the grid is first shown. It removes the existing columns and builds new ones, and the new ones come back visible, so the screen's `Visible = False` is lost. Changing every screen to hide columns after showing would be scattered and brittle. I prefer to handle it inside the grid. In `OnColumnRemoved` I note the name of any column that was hidden. In `OnDataBindingComplete` I re-hide the columns with those names and then clear the set, so a later genuine rebind starts fresh.

Edge cases: if names are matched, a renamed column is not restored, which is fine. A column the user removes deliberately while it is hidden gets noted, but it only matters if a column with the same name comes back. The test should bind, hide "id", show the form and pump events. It then asserts that "id" is still hidden and "Nombre" is still visible. Separately, the header-placement check in modGlobal needs to ignore controls with a negative `Top`.